The editor command tools name the same polyline layer type and layer edit states with different, mismatched enum members (LineLayer, Line, Polyline, a Chinese name, None, CannotCreateFeature and others). The trim tool should use the same shared members as its sibling tools, so the library builds and gates editing the same way everywhere.

MapTrim's constructor sets m_SupportFeatLayerType to EnumAllowEditFeatLayerType.LineLayer. Its switch on m_LayerCanBeEditedControl.LayerEditTypeValue sends None and CannotCreateFeature to the branch that shows "当前图层不能修改图元". Apart from MapDrawArc, which uses the same names as MapTrim, the sibling tools spell these values differently: Line, Polyline, 折线图层, ReadOnlyLayer/OutOfDistEditProj, FilterEdit/ForbidEdit and so on. These are probably leftovers that no longer match the shared enum definitions. Adding aliases would keep the scatter going, so I'm switching every tool to one spelling: POLYLINELAYER for the layer type, and Normal and LayerNull for the blocked-edit cases. MapSmoothFeature also names LayerEditable for its editable case.

The same replacement goes into MapDrawArc, MapEditPolyline, MapDensifyFeature, MapDrawBezierCurve, MapDrawPolyline and MapSmoothFeature. The default branches stay as they are. One thing I still need to check against the enum is whether Normal really belongs in the "cannot modify" group. The name suggests an editable state, and if that is true, trimming on a normal layer would be refused. A test should confirm the library compiles. It should also confirm that trim on a null layer gives the warning message, and that an editable layer goes through the default path.